In the list's drag-over handling, the local that decides between a Move and a Copy effect has a misleading name. It says "internal move", but it really means "this drop will move rather than copy". That is also true for items dragged out of the Recycle Bin, which are not internal at all. The code should say what the value means, so that later changes to drag-and-drop logic don't misread it.

The drag-over handler gets a boolean from the last out parameter of TryResolveDrop and stores it in a local named internalMove. In the Recycle Bin branch, where shell items are accepted, it overwrites that local with "Control is not held". It then uses the local to pick DragDropEffects.Move or DragDropEffects.Copy and passes it to ShowDropLabel. So the value means "this drop is a cut/move", not "the source is this app". The Recycle Bin case shows that plainly, because those items come from outside. I'm renaming the local to isCut, in line with cut/copy wording. The behaviour stays the same: same conditions, same effects, same label arguments.

I'm limiting this to the local in this method. I'm not changing the out parameter's name or ShowDropLabel's parameter name, though I should probably check whether they have the same misleading name and whether other drop handlers use internalMove too. Nothing functional changes, so no new test is needed. Any existing drag-effect tests should pass as before: Move without Control, Copy with Control for Recycle Bin items.